The wave view in the digital oscilloscope chart leaks resources during normal use. Each time the mouse moves, is pressed or is released over the wave, a new hand cursor gets built from the embedded resource, so long sessions pile up cursor objects that are never released. Opening a saved log that turns out to be malformed also leaves the file open. The cursors should behave exactly as they do now without a new object per mouse event, and a failed log open should not keep the file locked.

Right now the mouse handlers for picWave assign a fresh Cursor on every call, each one built from a new MemoryStream over Properties.Resources.HandOpen or HandClose. That happens in the hold/selection paths of this file and also in another part of the chart where the quick monitor is cancelled. Nothing disposes the old cursor, so every mouse move away from the curves adds another native cursor handle. My fix is to create the two cursors once as readonly fields on the form, HandOpenCursor and HandCloseCursor, and assign those. I prefer that to disposing the previous cursor before each assignment, because the previous cursor might be a shared system one like Cursors.Default, which must not be disposed, and because the resource never changes.

In tbtnOpen_Click the StreamReader is declared inside the try block, so the catch cannot see it. When parsing fails, the catch closes DataMsg, resets the cursor and reports the format error, but the reader stays open and keeps the file handle until finalization. I'll move the declaration above the try, set it to null there, and close it with a null-conditional call at the start of the catch. The normal path is handled further down and still needs a look, but the leak I'm fixing is in the error path.

A test should move the mouse over the held wave in many steps. It should collect the distinct Cursor instances it sees and assert that there are at most two, one open hand and one closed. Opening a malformed log and then deleting or rewriting that file right away would show that the reader gets released.